Admin panel passwords are saved exactly as typed and shown back that way in the user edit form. We want them stored hashed, with login checking the typed password against the hash. Editing a user's mail or username without typing a new password must keep the old password working, and typing a new one must replace it. The user-management test should cover both cases.

Today the manager stores `model.password` as is when an admin user is created or edited, and `adminLogin` matches user_name and password directly in the query. Once creation hashes the password and login looks up the user by name and then verifies the typed password against the stored hash, the edit path has a catch. The edit form fills its password field from the stored value, so an admin who does not touch the field posts the hash back. If the edit hashed every incoming value, that would hash the hash and lock the user out. So the edit keeps the posted value when it equals the stored one and hashes it otherwise. The seeded test user also needs a hashed password, or it can no longer log in.

The existing test only posts a new password, "pw2", which would pass even if the untouched-field case were broken. I read the password value out of the EditUser page and assert it is not "pw", which shows it is not stored as typed. Then I run the edit twice. First I post the stored value back and expect login with "pw" to still work. Then I post "pw2" and expect login with "pw2" to work. The order matters: the stored-value round trip has to come first, because after "pw2" is saved the stored hash changes. Each pass logs in with a fresh `Site` and checks that `/SelvifenAdmin/Index` returns OK.